When a client calls EjecutarFuncionConResultadoTabla with an integer in the parameters dictionary, the database function does not get the integer type it used to get. For example, PeriodoEnCursoConsorcio with idConsorcio = 2 should return that consorcio's current period. Such parameters need to reach the function as plain integers again, the way the old WCF JSON reader delivered them.

The JSON serializer settings in this host set PreserveReferencesHandling, ReferenceLoopHandling and DateParseHandling.None, and nothing else. Newtonsoft reads a JSON integer into an object-typed member as Int64. A Dictionary<string, object> of parameters therefore hands longs to the code that builds the function call. A function declared with an integer argument, such as PeriodoEnCursoConsorcio(idConsorcio), probably gets a bigint parameter instead, so resolving the overload or matching the call fails. WCF's reader gave Int32 when the value fit, and callers relied on that.

I don't want to convert types at each call site. Instead I'll register a converter in the serializer settings that applies only to object targets. It reads the token, and a JValue holding a long inside the int range comes back as int. Longer values stay long. Strings, booleans and null go through as they are. Objects and arrays are returned as the JToken they were read as. This is probably the same as the default for object members, but the code that consumes nested values still needs a look. The converter only reads, so CanWrite is false and responses are untouched. Floats keep their type. The test seeds the periodos table and calls PeriodoEnCursoConsorcio with idConsorcio 2. It expects exactly one row, with '2024-05'.